The loading overlay subscribes to the static global async task-change event and never unsubscribes, and its countdown timer is never released. Every instance that leaves the page is kept alive and keeps reacting to task changes. Removed overlays should stop listening and free their timer.

Right now LoadingComponent attaches GlobalAsyncHandlerOnTasksChanged to the static GlobalAsyncHandler.TasksChanged event in OnInitialized, and a comment there says it never unsubscribes. It also creates a timer with a 1000 ms interval whose Elapsed event drives the countdown. A static event holds a reference to its handler's target, so a disposed component stays reachable. It will also still try to re-render whenever tasks change. The timer keeps firing too. To fix this I make the component implement IDisposable, which Blazor calls when the component leaves the render tree. In Dispose I remove the handler from TasksChanged and dispose the timer with a null-conditional call, since _timer may not be set if initialization never ran. I also update the comment so it no longer says the subscription is never ended.

I prefer disposal to a weak-event or guard-flag approach because it is the standard component lifecycle hook. The same pattern is going into MagicTable for its LocationChanged subscription. A test should mount and then remove the component. After that, raising TasksChanged should not invoke the handler, and the timer should no longer fire.